The EGAIS panel has two faults. When an entry's alcohol code can't be found in the program, a warning is written, but the overall result doesn't count it as a problem, so the user may never see it. Also, comparing producers/importers crashes when the imported entry has no Item. Missing alcohol codes should count as problems, and entries without an Item should still be compared.

In the loop that resolves alcohol codes, an empty `alco` writes "не найден алкокод в программе!!!" to `message` and continues. Unlike the other problem paths, it leaves the `mess` flag untouched. I'm inferring that `mess` decides whether the accumulated message is shown or treated as a failure. That would let a missing alcohol code pass silently. Setting `mess = true` before writing the line fixes this. I should check how `mess` is consumed afterwards to confirm the message then reaches the user.

In the producer/importer comparison, both typed branches check `p.Item != null` before `GetType()`. Neither checks `imp.Item`, so an `imp` without an Item throws a NullReferenceException as soon as `p.Item` is one of the ФЛ/ЮЛ types. I'll add `imp.Item != null` to both conditions, ordered before `imp.Item.GetType()`. With that guard, such pairs fall into the else branch, which compares the entries' own П000000000005 and П000000000006. That fallback already handles mismatched or missing items, so it is the natural place for these pairs rather than a separate branch. The comment there needs to say that either entry may lack an Item.

Tests should cover three cases: an `imp` with a null Item and a `p` with an ФЛ Item, which must not throw and must use the field comparison; the same with a ЮЛ Item; and an entry with no alcohol code, which must set `mess`.